When Return is pressed in this control, ReturnCommand always receives the control itself as its parameter. Callers cannot pass their own value, such as an item or identifier bound in XAML, the way they usually can with commands. Callers want to supply a parameter and have it reach the command, while the control is still passed when no parameter is given.

Today ReturnCommandInternal is built in the constructor before InitializeComponent and forwards to ReturnCommand with `this` as the parameter, for both CanExecute and Execute. So there is no way to route a caller-chosen value through. I want to read ReturnCommandParameter and fall back to the control when it is null, which keeps existing handlers that expect the control working unchanged. I compute the parameter once and use the same value for CanExecute and Execute, so the two checks never see different arguments. I also reword the constructor comment so it describes the new rule.

The bindable ReturnCommandParameter property probably needs declaring next to ReturnCommand if it isn't there already, and I should check that. One edge case: a parameter that is explicitly bound to null also falls back to the control. Tests should check that a set parameter reaches both CanExecute and Execute, that the control is passed when the parameter is unset, and that Execute is skipped when CanExecute returns false.